A modal popup component that a parent renders for the first time with Visible already set to true does not open. It should open as soon as it appears. Opening and closing should still happen only when Visible actually changes, so parents can show a popup straight away.

OnParametersSetAsync compares Visible with VisibleOldValue and, when they differ, records the new value and runs the JS open or close. On the very first parameter set this runs before the component has rendered, so ModalRef is not captured yet. The JS call gets an element reference with no Id, probably does nothing, and VisibleOldValue is still updated to true. After that the guard treats the popup as already open, and it never opens. OnAfterRenderAsync only sets up the dotnet helper and the close handling on first render.

My fix is to make OnParametersSetAsync return early while ModalRef.Id is null, so VisibleOldValue stays unchanged. Then, at the end of the firstRender block, after AddCloseHandeling, I call OnParametersSetAsync again. That keeps the value-change logic in one place rather than copying the open call into OnAfterRenderAsync. When the first render has Visible false, nothing happens, as long as VisibleOldValue starts out false. I still need to check that. A test should render the component with Visible true and check that the open call runs once. It should also check that a parent re-render with the same value makes no second JS call.